The Vedha kuta check in marriage matching only flags an afflicted pair when the boy's and girl's nakshatras appear in the listed order. Vedha is mutual, so the reversed pairing (for example girl 1, boy 18) slips through and wrongly scores as compatible. Both orders should count.

Right now the Vedha block builds a key from the boy's and girl's nakshatra numbers, such as "4-15". It checks for that key inside the pipe-delimited pair list, with pipes around both so that "1-1" cannot match inside "11-18". If the key is missing, _Score is set to 1.0 and the method returns. The list is read in one direction only, so "18-1" never matches. That treats the girl's and boy's positions asymmetrically, even though Vedha is an obstruction between two stars regardless of which partner holds which.

I could double the list by writing each pair both ways. That repeats data and risks the two halves drifting apart, so instead I also test the reversed key girl-boy with the same pipe anchoring, and score 1.0 only when neither order is present. The comment about order should say that matching is mutual. A test should cover 1-18, 18-1, and an unlisted pair like 1-2, and should confirm that the 5-23 and 23-5 pairs at the list's boundaries both hit. It should also confirm that 1-1 still doesn't falsely match.